The host's language manager offers only English, read from the english language files in the Data folder. The game ships Polish translations too, and the language flag on the start screen and the options dropdown should let a player pick Polish and switch back to English. Polish should come second, after English. Without it, the Polish text is never used, and the language-switching path cannot be exercised or tested.

Right now Languages() builds a single Language prefab named "English". It collects every file in Data matching "english*.txt", sorted ordinally, and wraps each one as a TextAsset in CSVImportSettings with column index 1 and one skipped line. It then sets languageNameKey, a blank flag sprite and those settings, and puts that one language into the LanguageManager's languageCollection. The file prefix and the name are hard-coded, so I can't add a second language without copying the whole block. I'll move the per-language work into a helper that takes the display name and the file prefix, and build the collection from English/"english" and then Polski/"polish". Order matters because flags and dropdown entries follow the collection's order. The name also doubles as languageNameKey, so the dropdown should probably read "English | Polski". The ordinal sort stays, so each language's files load in a fixed order.

Other things move with this. Any test that clicked "UiLanguageFlag" now has two flags and must use #1 for English. A new test should pick flag #2 and start a new game, then check that the tutorial popup reads in Polish. It should check that the options dropdown shows Polski selected, and that switching back to English brings back English text. Whether polish*.txt files exist in Data with the same column layout still needs a look.